Two methods in the activity that shows a release image have names that say nothing or are misspelled. The entry point that fetches and displays the image is called GoGoGo. The postimg helper is spelled "Postlmg", with a lowercase L where an "i" belongs. The same names appear in the error log messages, so the logs are hard to search and read. The methods should have clear, correctly spelled names, and the log text should match them. Behaviour should not change.

At the end of setup, after reading the ImageUri extra from the intent, the activity calls Task.Run(GoGoGo). That method does the network work off the UI thread. It picks a per-host helper depending on whether the host contains strings like "postimg" or "lostpix". It logs "ERROR ShowImageOnWebView - GoGoGo -> ..." and finishes if anything throws. The postimg helper is GetImageFromPostlmg, which puts the misspelling in its log line. Neither name tells a reader what happens, and anyone searching logs for "postimg" will miss the "Postlmg" error.

I'll rename GoGoGo to LoadImage and GetImageFromPostlmg to GetImageFromPostimg. The comment above Task.Run, the call site in the host branch, and both Statics.Log strings get the same update. I'm keeping this a pure rename. Restructuring the host dispatch or the error handling here would mix behaviour changes into a cleanup. Both methods are private, so no other file should reference them, though a quick project-wide search costs nothing. Log-based tooling or saved searches that match the old strings would need updating, and I probably can't check that from code alone.

I'm doing the same kind of naming cleanup elsewhere in this pass. That covers the releases loop variable, the single-ad loader names, the notification's activityIntent, and the adapter's inflater. Nothing here needs a new test. A build will show whether the renames are consistent. A manual check that opening a postimg image still displays, and that a failure logs the new names, is enough.